Numeric field validation against a dependent field has its two rules backwards. A field set to "greater than" accepts an equal value, and a field set to "greater than or equal to" rejects an equal value. Each rule should behave as its name says, so that forms accept and reject the right inputs.

In the dependent-field check on NumericEditControl, the GreaterThanDependentField branch fails only when value.CompareTo(dependentValue) is below zero, so an equal value passes. Its message says "greater than or equal to". The GreaterThanOrEqualToDependentField branch fails when the comparison is zero or below, and its message says "greater than". Each comparison and message pair is correct on its own. The enum members they are tied to are simply swapped. The smallest and clearest fix is to swap the two enum names in the conditions and leave the comparisons and messages as they are. Rewriting the bodies would do the same job but touch more lines.

Equality is the only edge case that changes. Values above and below the dependent value behave the same under both rules. Other rules further down this chain probably need a look for the same mix-up. Tests should check that an equal value is rejected under GreaterThanDependentField and accepted under GreaterThanOrEqualToDependentField. They should also assert the error text for each rule.